Some parameter names in the offer-of-evidence business code are cryptic single letters that say nothing about what they hold. One example is the table argument in the method that builds a table view model from the saved data. Another is the boolean flag on the interface's ImportData method. Anyone reading or maintaining this code has to trace callers to work out what the values mean. The parameters should have descriptive names so the code reads clearly. Behaviour must not change.

Today GetTableViewModel takes the saved table definition as a parameter named t. It copies the table's ID, title, pre- and post-table text, and styles into a new TableViewModel, with style references resolved through the styleNames delegate. It also unformats the TableEntryPattern and matches each EvidenceType in data.Types against t.ListCriterias to decide which types are checked. With a one-letter name, each of those member accesses is harder to scan, and t looks like a generic type or a throwaway lambda variable. Meanwhile the lambdas in the same method use cat and f. Renaming the parameter to table makes every access read naturally and removes that ambiguity.

This is a pure rename and has no effect on behaviour. The mapping order, the FirstOrDefault match on f.Type == type.Name, and the IsChecked logic all stay the same. Because table is a new identifier within the method, it should not clash with anything. I still need to confirm that no lambda or local inside the method already uses the name table, since a collision would stop the code compiling. Callers pass the argument by position and are probably unaffected. Any call that uses the named-argument form t: would break, so I'll search for that.

On the interface, ImportData's bool p gets the same treatment and becomes importSettings, which says what the flag controls. Implementations keep compiling with their own parameter names, but I want them renamed too for consistency, and named-argument callers would need updating. Existing tests should pass unchanged. The useful check is that a table with saved criteria produces identical view-model values before and after the rename.